Two problems in the lobby scene that the test harness builds. First, the PVP mode dialog's weekly reward button has nothing to show: the weekly reward panel and its list are not part of the scene, so the PVP weekly rewards cannot be looked at or tested. Second, the old dungeon window, which nothing opens, wakes up when the lobby starts. The lobby then refreshes it before the character info has arrived, which is probably what puts exceptions in the log. I want the weekly reward panel available with its reward lines, and a lobby start whose log is free of exceptions.

The scene builder adds UH_Dungeon under the lobby UI root and fills its placeholders. It only deactivates that object at the very end, after `ui.SetActive(true)`. By then the object is already active under an active parent, so its Awake runs and its instance gets set. From then on, SH_Lobby's refreshes find a live UH_Dungeon and act on it. Some of those refreshes probably come before CharInfo exists. That matches the exceptions I want gone from the start log.

The fix is to deactivate the dungeon right after it is added and filled, before the root is activated. An object saved inactive never wakes when its parent turns on. Its GetInstance then stays null, and SH_Lobby's refreshes of it skip. That is how the scene would behave if the window were saved inactive. I prefer this to guarding SH_Lobby or UH_Dungeon against missing character data, because nothing opens this window anyway. The old trailing SetActive(false) then becomes redundant and goes. I still need to check that no other lobby path expects UH_Dungeon's instance to be non-null.

For the weekly rewards, DH_Mode_PVP has a `go_WeeklyReward` field, and Handler_OnClick_WeeklyReward shows it. The component map needs to say that this object carries a DH_PVP_Week_Reward, so the placeholder filler builds the real dialog instead of a bare object. Its `li_Weekly_Reward_List` is a code-indexed list, so it needs a fixed count in the slot table. I give it 5, one line per PVPWeeklyReward row starting at index 1001. The data test's lookup should use 1001 rather than 1, since the table's indexes start there.

The tests should pin down two things. The lobby start log should contain no "Exception" once all of SH_Lobby.Start's acks have arrived. The PVP weekly reward button should open the panel with its reward lines filled from the table. The data check should confirm that ItemMgr.GetPVPReward(1001) resolves.